The output pass over generated instructions wastes code when a jump goes to a label that comes right after it (possibly past other labels) and that label has registered replacement code. Instead of simply dropping such a jump, since execution already falls through to the label, the pass first pastes the registered code in its place, leaving a duplicate of code that runs anyway. Such jumps should be dropped without any copy, while other jumps to that label are still replaced. Labels nothing jumps to should still be removed.

Today `Optimize` works in a fixed order. It walks `Instructions` and, for every `ReplaceableJumpInstruction` whose label has an entry in `JumpReplacing`, builds a compiler, runs the registered function and puts that code where the jump was. Only then does it mark as `Skip` each jump that is followed, through nothing but labels, by its own target. Finally it sets `Skip` on every removable label that no unskipped jump targets. Because the replacement runs first, a jump to the next label is already gone and its copy of the code stays in the output even though falling through would do the same thing.

I want to move the jump-to-next check into its own method and run it before the replacement loop. The loop then ignores any jump already marked `Skip`. I also need to run the check again after the loop, because the pasted code can end with its own jump that now lands on a label right after it. The label cleanup moves to the end and still counts only unskipped jumps as targets. I keep the scan the same: a jump counts as going to the next label only when labels alone lie between it and its target. I considered doing the check inside the replacement loop per jump, but a separate pass is simpler and can be reused for the second run.

A test should cover a replaceable jump directly before its own label, possibly past other labels, that has registered code. The output should contain no copy of that code, and the label should be removed if it is removable and nothing else targets it. A second case should have pasted code ending in a jump to the label that follows the original jump site, and that jump should be skipped too. Other jumps to the same label must still get the replacement.